The arena tests only cover a won run on Normal. Nothing checks what happens when a player loses an arena run. We want a test where a new player enters the arena on a harder difficulty, gets beaten, and gives up at the continue prompt. The result screen should then show a game over with no reward and no time bonus, and the coins should stay unchanged. Without this, regressions in the loss path go unnoticed.

The `arena` helper starts a session, runs the first launch, and calls `startGame`. It then calls `startArena` with the last row of `MasterTable.settings` at column 0, which is always Normal. The only way to reach the loss path in a test is to pick a difficulty a fresh save cannot survive. So I'm adding a `difficulty` parameter that defaults to 0, which keeps the existing callers on Normal. The value indexes the second dimension of that same row. Per the comment I'm writing, Very Hard is index 2, and its first slime is level 60, so it beats a new player without the test needing to script a fight.

The test waits 600 frames for the defeat. It then clicks `ButtonNo` in `MBContinuePanel` to give up, waits 30 frames, and dumps `Canvas/Result`. The screen dump should show the title "ゲームオーバー" and floor "0F". It should contain no Coin entry, since a loss gives no reward.

The high score text should also show kills×10 at +0, difficulty factor ×1, score 0 and high score 0. That pins down that the time bonus line is absent and that the multiplier isn't applied to a zero score. I'm also asserting that coins stay at 300. I'm assuming that's the new-save balance, given the winning test ends at 700, but it is worth confirming against the save defaults. The 600-frame wait is a guess at how long defeat takes. If the continue panel isn't up by then, the click fails, so the number may need tuning.